The hub has several rough edges. "save config" writes to any path a client gives it, but the config file should stay inside the hub's working folder, and anything else should be refused with a clear error. After the device-lookup command that can fail with "Failed to find …", the hub always lists every RedRat, even when the request was limited to IRNetBoxes. After the delayed restart, the client gets "OK" even when finding the device again fails. If sending a signal on an RR4 throws, the device is never released, so later commands on it get stuck.

The save config branch checks only that a file parameter is present and then calls File.WriteAllLines on whatever path it gets. I want to resolve the path with Path.GetFullPath and require it to start with the current directory, trimmed of any trailing separator and then given exactly one. Keeping that separator stops a sibling folder whose name merely begins with the working folder's name from passing, and it means the working folder itself is not accepted as a file. Relative names such as "hub.cfg" resolve against the working directory, so they still work. The error message starts with "Failed to write config to " plus the given path, so the test can match it. The test should save to a temp directory, get that error, and find no file there. Then it saves "hub.cfg" as a relative name and loads it back by its full path.

The method that reports "Failed to find …" ends with ListAllRedRats(false), which ignores the irnetboxOnly value the method already has, so an IRNetBox-only request returns the full list. Passing irnetboxOnly through fixes that.

The restart path waits 8000 ms, runs GetObvaRoByCommand, then always sends okMessage. The second continuation discards its antecedent, so a fault from the lookup never reaches the client. I'll inspect t.Exception?.InnerException and, when it is a GetRedRatFailedException, send RaiseError(command, ex) instead. I'm assuming that overload exists; I still need to confirm it. Any other kind of failure still reports okMessage.

For the RR4 send, LockRR4 is paired with ReleaseRR4 only on the success path. Moving the output setup and OutputModulatedSignal into a try with the release in a finally keeps the lock balanced when the device throws.